The scheduling and recipe-selection logic in the autonomous crafting component uses opaque local names: a variable called `num` holds the milliseconds left until the current craft completes, and `craftingRecipeDefinition1` holds the recipe picked for the next craft. Both names make this stretch of code hard to follow and review. I want these locals to say what they hold. Behaviour must stay exactly as it is: the same rescheduling delay, the same recipe choice, and the same notify-then-start order.

When a craft is in progress, the update path removes the scheduled update and computes the time left. That time is `m_timeAtCraftCompletion` minus `MySession.Static.ElapsedGameTime`, converted to milliseconds and floored at zero. The update is then rescheduled with that value cast to long. When nothing is crafting, the path walks `m_craftingCategories` and remembers the first recipe in a category for which `HasResources(recipe, 1)` holds. Because the break only leaves the inner loop, a later category can override that choice. If a recipe was found and `TryStartPowerProviders()` succeeds while `m_currentProduction` is still null, the component raises `TryStartCrafting_Notify` to clients and calls `StartCraft_Server` with that recipe and 0.

The problem is readability only. `num` and `craftingRecipeDefinition1` say nothing about their roles. I'm renaming them to `millisecondsLeft` and `readyRecipe`, since those names match the existing comments about remaining time and a usable recipe. I'm also dropping the redundant `(MyCraftingRecipeDefinition)` cast on the null initialiser, because the declared type already fixes it.

I'm deliberately not touching the loop's override-by-later-category behaviour or the double check of `m_currentProduction`. Both are documented by the comments, and changing either would alter which recipe runs. That would be a behaviour change, not a rename. Both variables are locals confined to this method, so nothing else needs updating. No new test is strictly needed for the rename. The existing behaviour worth pinning down is that an overdue craft reschedules with a delay of 0, and that the recipe passed to `StartCraft_Server` is the first resourced recipe of the last category that has one.